The pre-commissioning view's device icon list fails to load when the tool runs outside Windows, for example under the Mono-based test host. The icon paths are written with Windows backslashes, so the image files are not found and Image.FromFile throws while the view is being built. The icons should load on both Windows and that test host, so the view opens and its screens can be exercised by automated tests.

Today this constructor fills imglstDevices with six images whose paths are relative to the working directory and use backslash separators, such as "Images\\NAImages\\LRT.gif". The comment above them notes that Image.FromFile throws if a file is missing. On a Unix-style runtime a backslash is not a path separator but part of the file name, so the lookup fails and the view cannot be constructed. That would stop the pre-commissioning tests, which drive MainContainer under a Mono-style WinForms with a MessageBoxForm, from getting past opening the screens.

The smallest fix is to write these paths with forward slashes. Windows accepts '/' as a separator too, so there is no platform switch to add. Path.Combine would also work, but it adds noise for fixed literals. The icon order must stay as it is because the index comment maps positions to device types. Case matters on such file systems too. Here "LCD_UI.jpg" is already lowercase, but the similar list in the node list viewer spells it "LCD_UI.JPG", so I am normalising that one as well. Any other backslash resource paths in the project still need a check. A test should open MainContainer in advanced mode, select a node, and confirm that a NodeProperty appears with no recorded errors.